Creating or opening a project from the main menu should carry the chosen MCU settings along with the project. Today the MCU name, project type, compression format, sound output, flash type and size, SBC encoding and version chosen in the new-project dialog exist only in memory. They are lost when the program closes. When a project is reopened from its Project.hvw file, those settings are not restored, so flash usage and code generation have nothing to work from. The wanted outcome is that the settings are stored with the project and come back when it is opened.

SelectMCUInfo today is a plain bag of properties: MCUName, ProjectType, Format, SoundOutput, FlashType, FlashRom, AlreadyUseRomSize, SBCEncode and Version. The new-project dialog fills it into GlobalData._MCUInfo, but nothing persists it. The main window is gaining New and Open project commands. New copies Sources\Setting.ini into the project as Project.hvw. Open lets the user pick a .hvw file. Both need the MCU information to travel through that INI file.

I'm putting Write and Read on SelectMCUInfo itself, using the existing IniFiles wrapper and a single "MCUInfo" section. The alternative is having MainViewModel poke each key. Keeping it on the class puts the key names in one place, so the read side and write side cannot drift apart. Booleans are written with ToString() and read back by comparing against true.ToString(), so a missing or garbled value becomes false instead of throwing. FlashRom goes through GlobalFuntion.String2Int for the same tolerance.

AlreadyUseRomSize is deliberately not stored. Read resets it to 0 because usage is recomputed from the project's voices. NewProject also zeroes it before writing. A test should check that Write followed by Read reproduces every stored field, including both boolean values, and leaves AlreadyUseRomSize at 0. Reading a file without the section should give empty strings and false flags rather than an exception. That last point still needs a look at what String2Int returns for an empty string.